The properties classes are being renamed and reorganised, and the oBIX version values they expose now have new member names. The oBIX browse test result still refers to the old names. It needs to build against the new names and keep reporting 1.0 versus 1.1 correctly.

Today the browse test result picks the version text with a single rule: a missing or zero `result.Version` means oBIX 1.0, and any other value means 1.1. It then calls `ToString()` on a member of `ClassFENREVELProperties.oBIXVersions` and writes that into `body("version")`. The enum members now use shorter names. The rest of the properties partial class is moving from `ClassFENREVELProperties` to `ClassOASProperties`. This reference is left pointing at `ClassFENREVELProperties.oBIXVersions` with only the member names swapped. I still need to confirm that `oBIXVersions` really stays reachable under that qualifier after the rename. If it does not, the qualifier has to follow the class.

I keep the mapping and `ToString()` as they are, so the 0-versus-other rule does not change. The JSON string does change, though. Because `ToString()` yields the member name, clients will now receive "V1_0" or "V1_1" where they used to get "oBIX_1_0" or "oBIX_1_1". Anything that parses this field probably needs a look. A test should pin the exact string for a null version, a zero version and a nonzero version.